Several validation issue classes have no way to be created with the specifics of the situation that raised them. Three examples are the online credit card refund block for a particular receipt, the confirmation for allowing a refund after the last date, and the EFT receipt timing error. As a result, rules cannot report which receipt or which dates are involved. Rules should be able to raise each of these issues with the relevant details and get a clear, readable message back. The user then sees exactly what was refused and why.

Today OnlineCreditCardRefundIsNotAllowedIssue, AllowRefundAfterLastDateConfirmationIssue and EFTReceiptIssue each expose only a shared GetKey, which joins the business object's Guid with the type's full name. Nothing lets a caller pass the receipt number, the message text or the add and until dates into the issue. So a rule cannot produce a specific message. The same need runs through other issue classes across the project, and I'm giving them constructors in the same style.

For the two IssueBase subclasses I'll add constructors that take the business object plus the specifics. Each passes String.Empty, IssueSeverityEnum.Error, Nothing and False to the base constructor, together with a formatted message. The refund issue gets the receipt number. The EFT issue gets two verb fragments and two dates, formatted with {1:d} and {3:d} so only the date part shows. AllowRefundAfterLastDateConfirmationIssue is a YesNoIssue, so it follows the YesNoIssue pattern: call MyBase.New with String.Empty and assign Me.Message afterwards. The caller supplies the full question text here, because the wording of this confirmation probably varies by context. GetKey stays unchanged, so adding and removing issues still works by Guid and type, and the message details play no part in matching.

Callers that currently build these issues need a look to switch to the new constructors. A test should construct each issue and check its severity and message text, including the short-date formatting in the EFT message. It should also confirm that GetKey is the same whatever arguments are passed.